When a player claims the first-purchase reward and the tip panel's item animation plays to the end, the reward is credited twice. The player should receive the first-purchase reward exactly once, however the tip closes, so the in-game economy stays correct.

In FirstPurchaseTipW, PlayItemAnimFinish calls GetReward and then base.PlayItemAnimFinish. The class comment says hiding the widget also calls GetReward. Finishing the animation apparently hides the widget through the base call, so GetReward runs a second time and the player is paid twice. I could add a guard flag inside GetReward. But the simpler fix is to drop the direct call from PlayItemAnimFinish and let hiding be the single path to the reward, because the animation already ends by hiding. The class comment needs rewording to match. I should still check that the base hide path runs in every case where the animation finishes.

The test should go through the whole flow. A purchase event alone must not open the tip panel. Claiming via GetFirstPurchaseReward and clicking PlayItemAnim must leave the panel closed afterwards. Money must rise by exactly 100000, which pins a single payout.